The random-roll code in this game controller is hard to follow. The dog/toad band roll, the weighted cat draw in GenerateCats, the MONK timer lookup and PowerupRandomGenerator all use placeholder names like num, num2, list, list2 and array. The cat filter compares catType against a bare 0 instead of the GENERIC value it means. A sibling GenerateCats in another file is being cleaned up at the same time. Both copies should read alike and say plainly what each value is (the roll, the band edges, the rates, the cat types). Game behaviour must not change.

Today the dog/toad block, GenerateCats and PowerupRandomGenerator each make one UnityEngine.Random roll and compare it against running totals, but the names hide that. In the dog/toad block the roll is "num". In GenerateCats the appearance rates and cat types sit in "list" and "list2", and the band edges are "num2" and "rightSide". Only the comments explain that num2 is the lower edge and starts at -1 so that a roll of 0 lands in the first band. PowerupRandomGenerator keeps "array", "num", "num2", "num3" and "num4", and PowerUpTimerIncrease uses "num" as its loop index. None of this is wrong as logic, but you have to decode each routine before you can reason about the probabilities.

The plan is a rename that keeps behaviour fixed. The roll becomes "rand" everywhere. The two lists become appearanceRate and catTypes, and num2 becomes leftSide, paired with the existing rightSide and powerup. The sibling GenerateCats is moving to the same names: catInfo, catTypes, leftSide, rightSide, powerup. Matching them lets the two copies be compared directly. I'll update the comment that names num2 so it doesn't go stale. In PowerupRandomGenerator, num2 is just fltTimeChance, so I'll compare against fltTimeChance directly. num3 and num4 become bombBound and magnetBound, and the array becomes fltChances. The loop index in PowerUpTimerIncrease becomes i.

I could also pull the shared band-walking into one helper used by both GenerateCats copies and the powerup generator. I'm not doing that here. The two copies call PowerUp on different components (Card and Card1), and the powerup generator has its own lower-bound checks. Merging them would change structure, which makes a behaviour-neutral review harder. Renaming first keeps every comparison byte-for-byte in meaning.

Two spots need care so the meaning really is unchanged. First, the filter changes from catType != 0 to catType != CAT.GENERIC. That is equivalent only if GENERIC is the enum's zero value. The old comment and the GENERIC fallback strongly suggest it is, and the sibling file already uses CAT.GENERIC. Still, I'll check the CAT declaration before relying on it. Second, in GenerateCats I'm dropping the explicit (float) cast on the int roll. C# promotes the int to float implicitly when comparing with leftSide and rightSide, so the result is the same. The -1 start for leftSide still admits a roll of 0, and the IndexOf check that stops rightSide growing past the last band stays as it is.

Nothing else should need to change, since every renamed item is a local or a loop variable. The fltChances[0] and fltChances[1] lower-bound checks in PowerupRandomGenerator keep their current values here. Whether those bounds are the intended ones is worth a separate look, outside a pure rename.

For tests, the useful target is that outputs don't move. Seeding UnityEngine.Random, probably through Random.InitState, should let a test drive GenerateCats with known rates. The test should check that a roll of 0 picks the first cat, that a roll on a band's right edge stays in that band, and that rolls above the summed rates give the GENERIC fallback. The same approach applies to PowerupRandomGenerator at the fltTimeChance, bombBound and magnetBound edges, checking which result is returned with the active flags on and off. PowerUpTimerIncrease should still return the first owned MONK entry's level times 10.